The movies start page's discover tab, with its rows of recommended, released, anticipated, box office, trending and popular movies, has no test driven through the phone. Now that the tab fills with movie tiles, the movie search tests also go wrong. The search panel sits over the tabs, but the phone still reads the tiles underneath, so checks that a title is present or absent, and taps on a search result, can land on the tab instead of the search. I want the search tests to look only at the search panel. I also want a test that proves the discover rows appear and that a tile leads to the movie's page.

Today the movie tests read the whole of `phone.DescribeScreen()` and, to open a movie from search, they tap the first `show_title` on screen. That worked while nothing else on the movies page used that id. Once the discover tab shows its rows, the tiles under the search panel carry `show_title` too, with titles such as "Glacier Nine". So "the empty search lists the popular movies" passes for the wrong reason. "The search for brass drops Glacier Nine" can never settle. And `tap show_title` can open a tile from the tab rather than the search result.

The search view is described after the tabs, under the `#MoviesListsView_SearchView` marker, so I can scope reads to it: split the description on that marker and keep the last piece. I prefer this to closing or emptying the tabs, because the user really does have both on screen, and the test shouldn't change what the app shows. For the tap, the `show_title#n` form is 1-based, so I collect every `show_title` value in order and tap the last occurrence of the wanted title, plus one. The last one is the one inside the search panel. A title that appears both in a tab row and in the results is the reason for taking the last match and not the first. The "nothing found" placeholder check can keep reading the whole screen, since that text probably only appears in the search view.

The helper that taps a text view with no id of its own (the genre and director chips) belongs in the show tests now, as an internal static that searches the top popup first and falls back to the top activity. That lets those tests tap rows inside dialogs. I drop the private copy here and call that one instead. The chips live on the movie page activity with no popup open, so the fallback root still finds them.

The new test signs in and removes one movie from watchlist, collection and history, so that the recommendations have something to suggest; that id is probably the Velvet Heist movie. It then runs a synchronisation to completion. Discover is the first tab, but the movie start page setting may open another, so I swipe the view pager right four times to land on the first tab whatever the setting. I wait until a genre row header and the Velvet Heist tile are both described, because the rows load asynchronously.

The test should pin down each row header. That means the recommendations, anticipated, trending and popular titles from the translations, "US BOX OFFICE", and the "released this month" format filled with this month's and next month's names, uppercased. The month names come from `DateTime.Now` and the current culture's `MMMM`, so they have to match however the app formats them. Presumably the app uses the same culture, but that needs a look. A run that straddles midnight at a month's end could also disagree. That risk is small, and I accept it.

Finally, tapping the Velvet Heist tile (again found by its index among the `show_title` values) should open the quick peek. Its open button should land on `MovieDetailsView` with that movie's title in the view model. That closes the loop from a discover row to the movie page.